The guide test in this file still expects the guide to point at the main screen's exit button with the tip "Press here to leave". The guide should instead point at the VIP chapters button with a matching tip, so that players are led to the newly opened chapters. The test needs to expect this.

Today the test begins the script for GuideId and waits until GuideView opens. It then looks up "quit/btn_exit" in MainView, checks that this transform is what GetGuideItemTf returns, and checks that the "tip/label" text reads "Press here to leave". Clicking that button ends the guide: IsInGuide and IsOpened go false and the guide flag is set. The story tests now treat guide 9001 as the function trailer's guide, pointing at the VIP chapters button after quest 120001 is handed in. GuideId here is probably that same guide, so the exit button is no longer its target.

I am keeping the flow the same and only changing the target and the text. The button becomes "topleft/juese/btn_vip", the expected tip becomes "Press here for your VIP chapters", and the test clicks the VIP button instead of exit. The end-of-guide checks stay as they are. I still need to check that the guide script data names this path and tip. The test should pin down three things: the exact transform identity, the tip text, and that pressing the guided button clears the guide state and sets its flag.